The partly expanded raster view option does not remember its ShowWarpNeedleBar setting. The setting is loaded and copied between option sets, but it is never written out on save, so a user's choice is lost after saving and reloading. It should persist like the other flags.

Right now Save sets the Version attribute, ShowRasterformSymbols and ShowCollapsedState on the target element before calling base.Save. The doc comment admits that ShowWarpNeedleBar is not written, even though Load reads it and UseValues copies it. Because it never reaches the XML, a round trip through Save and Load can't keep a non-default value. Load probably falls back to some default when the attribute is missing. The fix is to write it the same way as its siblings, with SetAttributeValue keyed by nameof(PartlyExpandedViewOptionProperties.ShowWarpNeedleBar), so the name matches what Load looks up. I'll also update the doc comment.

I'm leaving Version at 1. Adding an attribute only makes Save more complete, and older saved files without it should still load, as long as Load handles the missing attribute. I still need to check that it does. A test should save with ShowWarpNeedleBar set to its non-default value, load into a fresh instance, and assert the value survives alongside the other two flags.